GetGiftOpenedInfoByRange treats its end index as a count. Any call with a start index above zero asks for too many entries, so it returns the wrong slice or runs past the end of the list. Callers expect the entries from the start index up to, but not including, the end index. The gift-open server test should check this range behaviour.

At present GetGiftOpenedInfoByRange(startIndex, endIndex) passes endIndex straight into List.GetRange as the count. With startIndex 0 this happens to work. Any larger start asks for endIndex entries starting at startIndex, which can pass the end of the list and probably throws. The old comment even says (2, 3) yields entries 2, 3 and 4, which mixes up the two ideas. I'd rather keep the name's meaning, an end index with an exclusive upper bound as in most slicing APIs, than rename the parameter to count. The parameter is called endIndex, so callers most likely think of it that way. The count therefore becomes endIndex - startIndex, and the comment should describe the half-open range with a correct example. The empty-list branch still returns null. Other callers of the method still need a check in case any relied on the count reading.

For the test, I already open three gifts in GiftServerTests. I'll capture the dto as a GiftOpenListInfo inside the callback. A range starting above zero is what fails today, so I'll assert that (1, 2) returns exactly the single entry equal to GetGiftOpenedInfoByIndex(1). I also want to pin GiftOpenListCount, and I expect it to be 2 here, presumably the quartz and the drink.